The theme lookup reads the saved Settings.Theme value by comparing it to a bare 1, and the class comment explains that 1 means dark. The link to the Theme enum is unstated and easy to break. Dark mode should be tied to the enum's own Dark value, so that the saved setting and the enum cannot drift apart.

When no theme is forced, the current theme is resolved by checking whether Settings.Theme equals 1, returning Theme.Dark if so and Theme.Light otherwise. The literal 1 carries the meaning, and the summary comment has to spell out that 1 is dark. If the enum values change, this check silently maps the wrong setting to dark. I want to compare against (int)Theme.Dark so that the enum itself defines the stored value. The same comparison should then work without the note in the comment, so I'll remove that parenthetical.

This only keeps behaviour the same if Theme.Dark's underlying value is 1 today, so I need to check the enum and whatever code writes Settings.Theme. If those writers also use a literal, they should probably be switched to the enum as well. A test should pin down that a saved setting of (int)Theme.Dark yields Dark, any other value yields Light, and a forced theme still takes precedence.